The view model's commands are wired to private handler methods whose names are unclear strings such as SQnDKONd3N, y92DJAN30r and zEhDRie1qU. Anyone reading a command property such as BtnGenerateCommand, BtnPrintCommand or BtnRefreshCommand cannot tell what it runs without jumping to the handler and reading its body. This slows every fix and review in this part of the code. Each handler should have a name that says what it does, such as importing trade data, printing the declaration form or refreshing. Behaviour and the public command names that the views bind to must stay exactly as they are.

Each command property in this view model builds a new RelayCommand, or a RelayCommand<T> over object, RadioButton, ExCommandParameter or MetroWindow, from a private method group. Only the property names and a few Chinese comments above them say what the button does. The method groups themselves are unreadable tokens. Some are referenced with "this." and some without, as with pIPDwt4W55 and TTUD3DMQJw, which makes the wiring harder to scan. The handler bodies live elsewhere in the class. Another view model has the same problem: its tab selection handler is still called RLknzwXTQZ.

The need is purely about readability. The fix is to give every handler a descriptive name and update each reference in the getters. I pick names after reading each body: TradeImport, ChangeTagBack and ChangeTag for the back and next buttons, CheckRadioClick, DataImports, GenerateDeclarationMethod, PrintDeclarationForm, AdjustmentMethod, ExportExcelTemplateMethod, the two RefreshData handlers for the bottom radio buttons, ProcessCollectionMethod and its Tab2 twin, TryCalculateMethod, PrintInventoryDetailsMethod, QueryDataMethod, AdjustCollectDataMethod and Refresh. In the other view model, the tab selection handler becomes TabSelect.

I am renaming the methods rather than leaving them alone and adding comments, or wrapping them in well-named forwarding methods. Wrappers would double the member count and leave the unclear names in place for the next reader. Method groups bind at compile time, so a rename that misses a reference fails the build instead of failing silently. That makes a straight rename the lowest-risk option. I keep the public command property names as they are, BtnSearchCommand, CheckAll, BtnRefreshCommand and the rest. The XAML binds to those names by string, and changing them would break bindings without any compiler warning.

There are a few things I have to check. Each new name must not collide with an existing member. Refresh is the riskiest because it is a common name, and a property or an inherited method called Refresh would make the method group ambiguous or bind the wrong target. Each handler's parameter list has to keep matching the generic RelayCommand it feeds. A handler taking ExCommandParameter must still take exactly that, and the MetroWindow one likewise. I also want to search for string-based references to the old names, such as reflection, nameof or event wiring in XAML code-behind. I expect there are none, but it needs a look. The handler definitions in the rest of the class and in the other view model have to be renamed in the same pass, or nothing compiles.

Behaviour must not change. No handler body is edited. Every command property still constructs the same kind of RelayCommand with the same type argument, and the getters still create a new command on each access as before. Where I add or drop "this." for consistency it has no effect.

For verification, the first bar is a clean build, since a missed reference shows up there. Beyond that, a useful test executes each command property and checks that the expected handler ran, for example by observing state the handler changes or by using a seam around the handler. That would catch a rename that accidentally points two commands at the same method, for example the tab and tab2 variants of the refresh and selection handlers. A quick manual pass over the buttons in the affected views confirms the XAML bindings still resolve.